The Pastel Partner supplier importer no longer builds now that the GL and Common entity classes live directly under the melredor namespaces rather than melredor.DD. The bare Glaccount references and the ACCMASC callback passed to DeliverP fail to compile. The importer must build and behave as before, so opening balances still post to the "import.balances" account.

PastelPartnerSupplier builds opening-balance journal lines in two places, and both set glaccno from Importer.getObject(Of Glaccount)("import.balances").accountno. After the namespace move, the bare name Glaccount no longer resolves cleanly in this file. Probably the old import no longer supplies it, or it is now ambiguous. I'll qualify it as GL.Glaccount, the same way PastelPartner already reaches the account through melredor.GL.Glaccount. The lookup key and the accountno read stay as they are, so the posted account should not change. I could use the fully global form that the entity classes now use, but the shorter name matches how this importer already writes it, as long as GL resolves here.

The ACCMASC lambda given to DeliverP declares bits by value. The delegate DeliverP expects probably declares that parameter ByRef, and Visual Basic won't convert a lambda whose passing mode differs. I'll mark it ByRef bits. The body copies bits into a new list, mybits, before shifting the fields, so I need to check that nothing in the body assigns to bits itself. Otherwise the caller would see the change. A test should build the project and run a balance import, confirming that glaccno equals the "import.balances" account number and that ACCMASC fields still shift one position.